The settings page tests locate an entry by the caption of the label above it and set its text through a private helper inside the settings test class. A new suite of tests is coming for the track-id list and the Loss, Adjustment, Move and New pages it opens. Those tests need the same way to find a captioned entry and type into it. The helper should be shared across test classes, and the settings tests should use the shared version so that there is one copy.

At the moment the settings test class has a static EntryFor(SettingsPage, string) of its own. It walks the page's Descendants, skips until it reaches a Label whose Text equals the caption, and returns the first Entry after that. Every test that types into a field wraps the assignment in HostPlatform.Run itself. CancelRestoresTheStoredSettings even groups two assignments in one Run block. None of this can be reached from other test classes, and the new entry-page tests would otherwise have to copy it.

My plan is to move EntryFor into the shared TestSetup class, typed against Page rather than SettingsPage so it works on any page. Beside it goes a Type(page, caption, text) helper that does the HostPlatform.Run assignment. The settings tests then call TestSetup.Type wherever they set a field. Where they only read a property, as in the background-colour check on Password, they call TestSetup.EntryFor. I'll drop the private copy entirely so the lookup has only one definition. Splitting the one grouped Run into two Type calls means two separate Run invocations. That is probably harmless, because the test only checks Username afterwards, but I want to confirm that nothing depends on both fields being set in one dispatch.

The lookup's behaviour stays the same. It still takes the first Entry after the matching label, and First throws if there is none. The existing assertions are left as they are, so the settings tests act as the regression check that the move kept the lookup intact. The new entry tests then cover its use on other page types.